In DownloadApp, the local variable that holds where each download is saved is named as if it held a directory. It actually holds a full file path, such as the DREVO executable or the UfaCams and Miners zip archives. The misleading name makes the download code harder to read. Anyone changing it later could wrongly assume it points to a folder and try to join a file name onto it. The variable should be named for what it holds, and download behaviour should stay exactly the same.

DownloadApp declares a local string called targetDir and sets it in each case to Environment.CurrentDirectory plus a full path ending in a file name: "/Apps/DREVO/DREVO.exe", "/Apps/UfaCams/UfaCams.zip" or "/Apps/Miners/Miners.zip". That value goes straight into WebClient.DownloadFileAsync as its second argument, which is the destination file name, not a folder. The name targetDir is wrong, and that is the whole problem. Nothing misbehaves at runtime. A reader is simply told the wrong thing about what the string contains.

I'll rename it to targetFile everywhere in the method: the declaration, the three assignments and the three DownloadFileAsync calls. A rename is enough. Splitting the value into a directory part and a file part and joining them with Path.Combine would also make the name honest, but it changes how the path is built and widens the change for no benefit. The variable is local to DownloadApp, so nothing outside the method can refer to it. I'll still search the file for any other use of targetDir, probably none, so no reference is left dangling. The uri selection, the WebClient setup, the order of the event handler subscriptions and the completion handlers all stay as they are.

Because this is purely a rename, behaviour must not change. There are no edge cases beyond making sure every occurrence in all three cases is renamed consistently, and the compiler will catch any I miss. If there are tests around downloads, they should keep checking that each app's file ends up at the same path under the current directory as before. No new test is needed for the rename itself.